Several things go wrong in the class dialog's marks and reports. After a mark is added, Add becomes clickable again with an empty mark box. Reports written after picking a folder in the chooser land in the folder being browsed rather than the one the user selected. A subject that has both ordinary marks and a described semester grade loses its description in the report. A report folder whose path contains a space does not open in the browser. Each of these should behave as a user would expect, and the dialog tests should cover all four.

I start with the marks dialog. Today `on_Students_changed` turns `AddBtn` on whenever students remain in the list, and the mark text is never checked. An add changes the student list, so Add is probably re-enabled right away even though the mark box is probably cleared. The user can then press it again with nothing typed, and activating the entry can do the same. The fix needs Add to also require some text in `Mark`. I want a test that types 5, clicks Add, and checks that Add is now off. It should activate the empty entry and check that `Marks` still has exactly one row. Then it types 4 and checks that Add is back on. Typing re-enabling Add is part of the outcome I want, so the test asserts it instead of assuming it.

For reports, the code builds every file path from `fc.CurrentFolder`. In a folder chooser that is the directory being browsed, not the one highlighted when Open is pressed. A user who walks into a parent directory, selects the target folder and presses Open gets the reports written into the parent. The selected folder is `fc.Filename`, so the student files and the index should use that. The current `Choose` helper hides the bug: it sets the current folder to the target itself, and there both properties happen to agree. I'll make the helper act like a user when the chooser's action is `SelectFolder`. It sets the parent as the current folder, keeps the existing wait loop of up to 500 flushes with 10 ms sleeps until the chooser has got there, and then selects the target folder before accepting. For plain file choosers the helper keeps setting the target directory itself as before.

The semester-marks loop has two paths. When a subject already exists from the ordinary-marks loop, only `SemesterMark` is copied onto it. Only a subject created fresh from a semester mark gets its description, so a subject with both kinds of entry loses its text. I'll copy the description in the found branch too and trim the comment that describes the old limitation. In the test data, Art now gets an ordinary mark of 3 in semester 0. That sends it down the found path, and the first report must still show "Draws &lt;well&gt;" next to that 3.

I also add a semester-1 semester mark for Art with the description "Paints". Art has no ordinary marks in that semester, so that row comes from the not-found path. The expected second-semester rows for Physics and Art now include a description cell. Physics's cell is empty. Probably that column appears once any subject in the table carries a description. The test pins the exact markup of both rows in order. The added parameters are "3" and "Paints" at @10 and @11, and the earlier placeholders keep their meaning.

For the browser, `RunWebBrowser` passes the URL as a bare argument string. A path containing a space is then probably split by the launched process into two arguments. Wrapping the URL in quotes keeps it as one. To exercise this, the single-student report now goes into "my cards". The existing assertions on what the fake browser opened and on the file contents then cover the space.

One edge case is `Path.GetDirectoryName` on the target, which gives its parent. The test folders are always beneath `Home`, so that is never null here. The main window's filter fix belongs to another test file and needs nothing from this one.